When the player marries an NPC, the spouse keeps following its normal daily routes around town. It should instead live at the player's home, both right after the wedding and after loading a save where the player is already married. Without this, marriage has no visible effect.

At present, AddControllerToList registers the controller in npcControllers and runs a Pilot-only branch, and the wedding completion in GameManager only sets the married and waiting flags in saved data. Nothing moves the spouse or takes it off its routes. HandleDailyRoutes in NpcController keeps steering it by hour. I want a single check in the NPC manager that returns early unless IsPlayerMarried is true and GetMarriedToNpc matches the NPC's id. On a match it calls SetMarriedHome with GetMarriedNpcSpawnPoint's position and activates NpcMarriedController.

I call this check in two places. One is at registration, which covers loaded saves. The other is at the end of the wedding, after the flags are set, so the check passes. SetMarriedHome sets _isMarried, which HandleDailyRoutes now checks to bail out. It also warps the agent and updates _homePosition. Every NPC needs an NpcMarriedController, so the test harness builder adds one. A test should marry the trader and assert that he ends up near the spawn point and stays there across the hours he would normally work.